This page's code-behind has accumulated clutter. Two loops over `returnCollection_Get` each create a StringBuilder that is never used. A `using` directive is there only for that builder. `lst_Model.SelectedValue` and `lst_Type.SelectedValue` are converted with a pointless `.ToString()`. I want this cleaned up so the code is easier to read and compiler or analyzer warnings go away, with no change in behaviour.

In two places the code checks `returnCollection_Get.Count > 0` and then builds a `StringBuilder returnCollection_JSON` right before a `foreach` over the PSObject results. Nothing in those loops ever appends to it or reads it. It is dead code, probably left over from an earlier plan to build JSON output. Both declarations go, and then `System.Text` has no other use in this file, so that using directive goes too. I should confirm nothing else in the file needs that namespace, such as `Encoding`, or the build will break. In the field-gathering method, `SelectedValue` on a list control is already a string, so calling `.ToString()` on it adds nothing.

Dropping `.ToString()` does change one edge case slightly. If `SelectedValue` were ever null, the old code would throw a NullReferenceException right there, while the new code passes null along. In practice the list control returns an empty string rather than null when nothing is selected, so behaviour should stay the same. There is no logic to test here. A build plus a quick run of the approval lookup and the add path is enough to confirm nothing changed.